The order service is being reshaped: `Pedido` on the singleton becomes a property that exposes the order itself (products, add and remove), rather than a method. The order-closing view model still reaches subpedidos through the old call form, so it no longer fits the reshaped service. The closing screen must keep behaving as before: loading the chosen subpedido, deciding visibility and saving across all subpedidos.

`PedidoFechamento` uses the subpedido collection in four places. The constructor loads one subpedido with `S.Instance.Pedido(SubPedidoID)`, where the id defaults to 1. The billing-button visibility loops over every subpedido and ORs together `UsarDataFaturamento`. `AssinaturaIsVisible` needs `OptPedido_UsaAssinatura` and a subpedido count of exactly 1. The save loop walks the subpedidos in order and carries one `CartaoCredito` from one Moip subpedido to the next. Elsewhere, `S.Instance.Pedido` is becoming a property used for `AdicionaProduto`, `Remove` and enumerating products. So neither the old `Pedido(id)` call nor enumerating `Pedido` still returns subpedidos here. I point all four places at the subpedido accessor, `S.Instance.H()`: enumerate it directly, call `Count()` on it, and index it with `SubPedidoID`. The name `H` is unclear, but it is the accessor that yields `PedidoSubpedido`s.

The main thing to check is that `H()[SubPedidoID]` means the same as `Pedido(SubPedidoID)`: look up by subpedido id, not by position. The default of 1 probably points to an id or a 1-based key, but the indexer still needs a look. If it turns out to be zero-based, the default would pick the wrong subpedido or throw. Enumeration order also matters, because the save loop stops at the first failure or cancellation. Tests should pin down four things: the constructor returns the requested subpedido; the signature shows only with exactly one subpedido; the billing button shows when any subpedido uses a billing date; and saving visits the subpedidos in their original order.